When a character is created, the hair shininess and hair intensity values go to the server formatted with the device's regional settings. On some locales that gives "0,5" where the server expects "0.5". The values should be sent in the same format on every device, whatever its locale.

PktCreateCharacter builds its param dictionary from the character data. The hair colours are written as "#" followed by ColorUtility.ToHtmlStringRGBA, which does not depend on locale. The two floats, hairShininess and hairIntensity, use plain ToString(), and that picks up the current thread culture. On a device set to a comma-decimal locale the server probably gets "0,5", which it may reject or misread. The existing comment already names this problem but leaves it unfixed.

I'll pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization import. One alternative is to change the thread's culture globally, but that would affect unrelated UI formatting. Formatting at the call site keeps the fix local. I'll also reword the comment so it describes the new behaviour. A test should set a comma-decimal culture, build the request, and check that both values contain a period. Other requests that send floats probably have the same bug and are worth checking.